Screenshots are named from the number of files already in the screenshot folder. If someone deletes an earlier screenshot, the next capture can reuse a name that still exists and silently overwrite that picture. Each new screenshot should go to a name that is not already taken.

Right now ScreenshotCamera builds the name as "screenshot" plus the count of files in shfolder plus one. That count drops whenever a file is removed. With screenshot1 through screenshot3 on disk and screenshot1 deleted, the count is 2, so the next shot is written as screenshot3 and the existing file is overwritten. Stray files that are not screenshots also shift the count, but they only cause gaps, not collisions.

I still start from the count plus one, so a folder that has never been touched keeps the same sequence as before. From there I step upward with File.Exists until I reach a name that is free. That costs one existence check per taken name and needs no extra state.

I could instead scan for the highest existing number. That would pick the same names in the common case, and parsing filenames is more code than this needs.

A test should create a folder with screenshot1 and screenshot3, capture, and check that no existing file is replaced.